The plan and product checks for Gira Lead and Bufunfa extra, and the Redis connection lookup, only read these "FM-" settings from machine-wide environment variables. A test run or container that sets them for the current process gets no value. The settings should come from the process environment so the billing code can run under tests on any machine.

Today IsGiraLeadPlan, IsGiraLeadProduct, IsBufunfaProduct and IsBufunfaPlan call Environment.GetEnvironmentVariable with EnvironmentVariableTarget.Machine. The Redis host in the NiboIntegrador service does the same for "FM-lordavioredis". That target reads the machine-level store, which is a Windows registry concept. A variable set for the current process, whether by a test fixture or a container environment, is invisible to it. The lookup returns null, and Split then throws. I want a test helper to be able to default "FM-lordavioredis" to a local Redis with SetEnvironmentVariable and have the service pick it up, and the Machine target defeats that. The fix is to drop the target argument and use the default process scope. A process inherits machine variables at startup, so existing Windows deployments probably still work, though a change to a machine variable now only shows up after a process restart.

A null value still throws on Split. I leave that behaviour as it is. Other "FM-" lookups elsewhere in the project should be checked for the same Machine target. A test should set a plan id list in the process environment and assert that IsBufunfaPlan matches only the listed ids.